When a called legendary weapon ends, either by expiring or by being given back, the weapon sometimes stays in the player's inventory instead of vanishing. The active weapon's definition and its prefab name are tracked separately and are cleared at different points during the ending, so code asking whether a legendary weapon is active can get different answers mid-way. The weapon should always be removed cleanly, and both should always agree on what is active.

Today the call sets both `_activeLegendaryDef` and `_legendaryActivePrefab`. `DeactivateLegendaryWeapon` nulls the prefab first, then removes matching items, re-equips `_legendaryPrevItem`, removes the status effect, and only then resets the definition to default. While the items are being taken, the definition still says a weapon is active. The patches that guard the legendary weapon probably key off the definition, so they likely refuse the removal and the copy stays. Keeping two fields that must be updated in step is the root of this, so I make the prefab name a read-only property derived from `_activeLegendaryDef.Prefab`. A default definition then yields a null name, matching the old "none" value. `LegendaryDef` appears to be a value type, given the `default` reset, so reading `.Prefab` off the default should not throw, but I will confirm that.

In deactivation I read the prefab into a local, then reset the definition before touching the inventory, so the guards see nothing active. With the setter gone, any other code that assigns `_legendaryActivePrefab` will no longer compile and needs a look. Anything that runs when the status effect is removed can no longer read the definition, so I should check that it does not depend on it. A test should call a weapon, deactivate it both ways, and check three things: no item with that prefab is left, the previous weapon is equipped again, and both members report none.